The listener thread stalls whenever a client connects and then sends nothing, or stops sending partway through an exchange. The thread stays stuck and the configured waits never take effect. Receiving should give up after its intended wait so the listener keeps serving other clients. Separately, an "I" message carrying code 003 or 012 is still recorded as an unknown login, and it should not be.

After `AcceptSocket`, the code calls `this.socket.Receive(this.bRec)` right away, and again inside a loop that is meant to stop after three seconds through `_dateExpireWait`. `Receive` on a blocking socket does not return until data arrives, so a silent client holds the thread indefinitely and the deadline is never checked. I can make the initial wait honour its deadline by reading only when `this.socket.Available > 0` and otherwise treating the read as zero bytes. The existing sleep-and-retry loop then does the waiting. This is simpler than changing socket modes or setting timeouts. The trade-off is that a peer which closes without sending also just reads as zero until the deadline passes, and that is acceptable here. In the later conversation loop I put a `Poll` with `delaySeconds * 1000000` microseconds in SelectRead mode before `Receive`, and break out of the loop when nothing becomes readable. I still need to confirm that `delaySeconds` is in scope there and holds the intended value, and that leaving the loop this way goes through the normal cleanup. `Poll` also reports readable when the peer closes, so `Receive` returning 0 still takes the existing path.

The `loginUnknown` check compares the whole `_rcv` string, which starts with "I" and is longer than three characters, against "003" and "012". It can never match, so the flag is always true. Comparing `_rcv.Substring(1)` fixes this. Tests should cover a silent client timing out, a mid-conversation stall, and "I003"/"I012" leaving `loginUnknown` false.